Calling AddOrUpdateRoleRightOnObjectType a second time for a role and object type that already has a right does not cleanly replace that right's details. A role first given Delete on Job and then given only Read and Update should no longer be allowed to delete a Job, but the stored details do not end up that way. Updating a right should leave exactly the newly given details attached to it.

In the Right domain object, the constructor wires RightDetails as a FixupCollection. On add it only takes the detail out of ItemsToDelete, and on remove it puts the detail into ItemsToDelete. A detail added to the collection of a right that is already stored never gets the right's key, so its RightId probably stays at its default. For a new right this probably works out once the right is saved, but on the update path the new details are likely saved against the wrong key or not linked at all. The old details are removed and queued for deletion, so the role ends up with rights it should not have, or without the new ones. The simplest fix is in the add callback, where every insertion already passes: set d.RightId = RightId there as well as removing it from ItemsToDelete. That covers every caller, so the update code in the service does not each have to remember it. I will also update the class summary. One case still needs a look. For a right that has not been saved yet, RightId is probably still the default when details are added, so the save must still set the key afterwards.

The user server test should first grant Operators Delete on Job with AllObjects scope and then make the existing Read and Update call on the same type. The CanI batch then gets a fifth question, Delete on Job 7 for alice. Its expected answer is false, so the second call must replace the earlier details, not add to them.